The endpoint tests for ordem de produção check response status codes against bare integers such as 302, 201 and 202. Someone reading a test has to remember what each number means. The same pattern runs through the other endpoint test classes, including notas de venda, pedidos, consumo de ordens de produção and orçamento formas de pagamento. The assertions should name the expected status explicitly, for example "found", "created" or "accepted", so the intent of each test is clear at a glance. Test behaviour should stay exactly the same.

Right now these ordem de produção tests assert `resultado.StatusCode` against literal integers. The lookup-by-id and paged-list tests expect 302, the insert test expects 201, and the two update tests expect 202. The values are correct but unlabelled. A reader has to know that the service layer reports a successful read as 302 Found instead of 200, which is an unusual convention and easy to mistake for a typo.

I'm swapping each literal for the matching ASP.NET Core constant: `StatusCodes.Status302Found`, `StatusCodes.Status201Created` and `StatusCodes.Status202Accepted`. These are plain int constants, so `Assert.Equal` still compares int to int and every assertion keeps exactly the same meaning. I could instead add project-local constants or a helper assertion such as "AssertFound". That would add a new abstraction with no gain, because the framework constants are already the vocabulary the endpoints themselves probably use. `StatusCodes` lives in `Microsoft.AspNetCore.Http`. I still need to check that this test project references that namespace, through a using, a global using or an implicit framework reference. If not, an import has to go in.

The same substitution belongs in every sibling endpoint test class so that the suite reads uniformly. That covers notas de venda, pedidos, consumo and formas de pagamento, plus whatever other files use the pattern. No new test is needed. The existing tests keep pinning the same codes, and the only check is that everything compiles and still passes unchanged.